The connection wizard's script comparison step only works when both the left and right project datasources are MS SQL connections, because it force-casts them. Any other database connection type fails at runtime. The step should accept whatever database datasource the project holds, so other database types can be compared.

Right now InitDatasources hands Project.LeftDatabaseDatasource and Project.RightDatabaseDatasource to each single-source control's DatabaseConnection.Initialize after a hard cast to MsSQLConnectionInfo. The comment there admits the limitation. If a project carries any other connection info type, the cast throws an InvalidCastException before the wizard page is even usable. What actually needs MS SQL specifics is probably nothing at this level; the cast exists only because Initialize's signature demands the concrete type.

I'd rather widen Initialize to take the general datasource type than add type checks or branching here, since branching would just move the same limitation around. So I drop the casts and the comment, and Initialize's parameter type has to change in the connection control, along with anything inside it that relied on MS SQL-only members. That still needs a look. The existing comment that Project must be assigned first still holds. A test should initialize with a non-MS SQL datasource and confirm no exception, and that the MS SQL path behaves as before.